The "insert expenditure from job" dialog shows stale data in two places. When a load returns no rows, the total textboxes keep the hourly, material, external, discount, extra-sale and grand totals from the previous load, so the user sees figures for a job that contributes nothing. Also, the invoicing choice passed in when the dialog is opened only ticks the checkbox. The matching public field keeps whatever value it had before. Empty results should show cleared totals, and the field should match the invoicing choice the dialog was opened with.

The constructor takes two parameters whose names shadow public members. It uses `InvoicingCheckboxesIsChecked` to set `chkSubtract.IsChecked` and `subtractCreditNotesCheckboxIsChecked` to set `subtractCreditNotesCheckbox.IsChecked`. Neither parameter is written back to a field, as the doc comment says. Any code that later reads the `InvoicingCheckboxesIsChecked` field therefore probably sees a default value rather than what the caller passed. I'll assign the invoicing parameter to `this.InvoicingCheckboxesIsChecked` right after `InitializeComponent`, and update the comment to say the other field still keeps its value. I'm only asked to fix the invoicing field, so the credit-note one stays as it is.

In the load callback, the "count total" region's work sits inside `if (JobExpCopy2ActPrep_SLResults.Count > 0)`. With zero rows nothing runs. The total properties (`HourlyTotal`, `MaterialTotal`, `ExternalTotal`, `ExtraSaleTotal`, `DiscountTotal`, `Total`) and their textboxes keep the last load's numbers. I'll add an else branch that zeroes the six totals and sets the six textboxes to `string.Empty`. That matches what the dialog shows before any load, rather than showing "0". I'm resetting inline instead of pulling out a helper because this is the only place that clears them.

`RefKey` is also set only when rows exist, and it is reused by later loads and by the copy call. I'm leaving it alone because the task doesn't cover it, though whether a stale key matters on an empty result still needs a look. A test should load a job with rows, then one with none, and check that all six totals are zero and the textboxes are empty. It should also open the dialog with invoicing true and assert that the field reads true.